In the flip controller, the loop variable that walks over the limbs in pole_flip is spelled "koncina" in two places: the hit check in cekuj_buchnutie and the ragdoll/knock-out routine that loosens the hinge joints. The rest of the code uses "koncatina" for a limb, for example in the dotyk_koncatina component. The misspelling makes the code harder to read and search. Please make the naming consistent. Game behaviour must not change at all.

Two loops iterate over pole_flip. The first is in cekuj_buchnutie. For each limb that is neither a foot nor a lower leg, it checks whether that limb's dotyk_koncatina component reports contact. When it does, and poloha is neither 6 nor 1, it plays a body hit sound. That only happens if none of telo_hit01 to telo_hit04 is already playing and the limb's Rigidbody velocity magnitude exceeds 0.5f. The second loop runs in the routine that sets poloha to 0 and marks the character as odpadnuty. For every non-torso limb it zeroes the HingeJoint spring and damper and disables HingeJointTarget. Both loops name their iteration variable "koncina", which is a misspelling of "koncatina", the word the component name already uses.

This is a pure rename of a local loop variable. It is scoped to each foreach, so nothing outside those blocks can refer to it. That means I don't need to touch other files, public fields, or serialized data, and nothing in the Unity inspector can break. I'll rename every use inside both loop bodies: the name checks, the GetComponent calls for dotyk_koncatina, Rigidbody, HingeJoint and HingeJointTarget, and the foreach headers. A single missed occurrence would fail to compile, so the compiler catches any I overlook.

Nothing else in the logic changes. The conditions stay as they are: the foot and leg_lower name filters, the poloha checks, the 0.5f velocity threshold, and the IndexOf("torso") == -1 test. There is no new behaviour to pin down with a test. A quick play session that triggers a limb hit and a knock-out should show the same sounds and ragdoll behaviour as before.